The ULT-X system class has no constructor. Nothing sets its system class, its short and full descriptions, its plot colour and line style, or its five parameters. Those parameters are three periods followed by a low level and a high level. Because of this the system cannot show up properly in the system list, and it cannot be configured or optimized the way its sibling X-Suite systems are. It needs a constructor that sets sensible defaults, parameter limits and optimization ranges. The doc comment should also stop saying there is no constructor.

At present CSystemULTX inherits CSystemBase and overrides members such as AdvisorText. Its doc comment says plainly that no constructor is given. It also says RunSignals reads parameters 0 to 4 as three periods and then the low and high levels. So the base-class setup calls are never made for this system: InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. Without them the framework probably has no name, no parameter count and no default values, even though RunSignals expects all five parameters.

I will add a parameterless Public Sub New that makes those calls in the same order, following the constructor I am writing for CSystemSTOX. The system class is Standard, the short name is "ULT-X", and there is a single DarkRed plot line. The five parameters are "Periods 1", "Periods 2", "Periods 3", "Low Level" and "High Level". The three periods get the Period type and the two levels get None. Defaults are 7, 14 and 28 for the periods with levels of 30 and 70, the usual ultimate-oscillator setup. The display range is 2 to 100 for the periods and 0 to 100 for the levels. Optimization ranges widen with the period: 2–14 step 2, 2–28 step 4 and 2–56 step 8. The levels run 0–100 step 10. The optimize flags are left at their default False, so nothing is optimized until the user picks it. The level bounds of 0 to 100 match the oscillator's scale. Whether RunSignals rejects overlapping or inverted period choices still needs a look.

I will also edit the AdvisorText doc comment so that it only describes how RunSignals reads the parameters. A test should build the class and check that the parameter count is 5, that the defaults are 7, 14, 28, 30 and 70, and that the short description is "ULT-X".